Several test classes build the same "Process Elements" Excel workbook for the Generate from Excel and import-from-Excel tests. Each one repeats the Aspose.Cells code and the heading row, and only the data rows differ. I want the tests to describe only their own activity rows. That way the workbook layout lives in one place and a change to the headings cannot drift between tests.

In TaskSetTests, the test ImportFromExcelTaskBuildsTheMapsOfTheFolderTheMultiMapRootTaskSet builds a workbook inline. It creates the workbook, names the first sheet "Process Elements", writes the four-column heading row ("Shape Master", "Reference", "Text", "Predecessors (comma delimited list)") and one Activity row into a 4-column grid, then saves sales.xlsx. PublishAndImportJobsTests and QueuedDrawingTests carry the same block with two rows each.

I'll move this into a helper in the MapFixture module, MakeWorkbook(strFile, ParamArray rows). It prepends the heading row, writes columns 0 to 3 of every row, and saves. ParamArray lets each caller pass one or more rows without building an array. Each data row needs at least four entries, because the loop indexes columns 0 to 3. The test here keeps creating the folder before the call and passes only the "Take order" row. The task set run and its assertions stay the same, so the test should pass unchanged and still import that one activity from the multi-map root folder.